"Set all designers back to default language" leaves every form and control designer it visits open, and probably relies on action types that the current action queue no longer offers. Each designer should instead be closed with its changes saved once its neutral language is set, so a large project does not end up with dozens of open designers. Also, a disposed tool window keeps receiving language-change notifications, which should stop.

Right now, for every project item except .resx files, the reset loop queues four actions: atOpenDesignerForPit, atSetDesignerLanguage with no culture, atSaveConditional, and atIncrementProgress. The save step keeps the designer open, so every form stays open in the IDE after the run. The action kinds I now want are OpenDesigner, SetCultureInfo with Nothing for the neutral language, CloseDesigner, and DoneFormOrControl. Closing with changes saved covers the save that atSaveConditional did and also frees the window. DoneFormOrControl should advance the progress bar in the same way as before, since InitProgressBar is still set to Items.Count steps. I should check that CloseDesigner saves only when something changed and that DoneFormOrControl does nothing beyond one progress step here. The comment above the loop has to say "close it with its changes saved".

The Disposed handler removes ml_UpdateControls from MlRuntime.LanguageChanged. The subscription made at startup probably uses LanguageChangedHandler, and that needs a look. If they differ, VB's RemoveHandler quietly removes nothing, so the static event keeps the disposed control alive and keeps calling it. I'll make the removal name the same method as the AddHandler. A test should check that after the control is disposed, raising LanguageChanged no longer reaches it. It should also check that the reset run ends with no designers open and the progress bar at its maximum.